The trace online communication code no longer builds against the current core libraries. The framework assemblies now use the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, and the error enumeration's success value is now called Ok rather than NoError. This file's reply parsing, which looks at error tags in device answers, must compile again and still treat success and failure exactly as it does today.

In this file the packet-handle and reply parsing reads a TAG_ERROR tag as a short and casts it to ERROR. In some places, if the value is NoError, the method returns (with nPacketHandle, in one case). In others, anything other than NoError goes to ResultHandling.ThrowResultException. One path makes an exception: it does not raise a Parameter error when lastSentCommand was 3. The using directive still points at _3S.ElreVia.Core.Online, and the success member is NoError. Both names are stale against the renamed core, so the file fails to compile. The same rename runs across the sibling files in this project, so I am updating them all together rather than adding aliases or a compatibility shim.

This is a pure rename. I swap the namespace import to PELTELOR.ElreVia.Core.Online and replace each ERROR.NoError comparison with ERROR.Ok. I keep every == and != exactly as it is so the control flow does not change. That includes the early return on success, the throw on failure, and the Parameter-after-command-3 exception. I am assuming Ok keeps NoError's numeric value, because the short read from the wire is cast directly to ERROR. That still needs a check in the core enum. A test should feed a reply whose error tag holds the success code and confirm the handle is returned without an exception. It should also confirm that a non-success code still throws.